When the server sends ChoosePet, the player should be able to open a pet card from the bag list and tap its swap button. That choice must go back to the server with the chosen pet and the server's todo value. Today this server-driven pick does not work from the card.

In DlgPetDetail, mode 1 (showForWhat == 1) assumes cbParam is a PetData. It shows btnChangePet only for a living pet whose guid differs from that of the pet passed in. When the server's ChoosePet opens the bag, cbParam is the server's JSON, not a PetData. So `(cbParam as PetData).guid` dereferences null, and the swap button can't come up for that flow. I'm loosening the condition so that a non-PetData cbParam allows any living pet. I considered a new showForWhat mode instead, but that would duplicate the label and medal handling for no gain. Comparing guids is still right when a PetData is passed. Whatever builds the callback for ChoosePet probably needs a look, to check that it sends the pet's guid and echoes todo.

The test enters the world and sends ChoosePet with todo 3. It taps the second pet (火尾狐) and checks the detail card shows its name and an enabled 调换 button. Then it clicks it and asserts that the outgoing ChoosePet packet carries Pet2 as pet and 3 as todo.